Several local variables in this background-layer class have names that say nothing about what they hold. There are two-letter names like `ev` and `et`, and the loop variable over the single-target list is `einGanztolles`, whose meaning is unclear to anyone reading it. These names slow down review of the target-distribution and max-trace code, where the counting rules must stay consistent between the functions that add to the distribution and the ones that take away from it. The local names should read clearly. Behaviour must not change.

The class keeps a list of `SingleTarget` objects. When a ping arrives, it builds a `StructEchoTrace` from six fields of each broadband echo-trace element and appends a new `SingleTarget(sts.Time, CurrentPing, ...)` to `_targetList`. The same construction is written out in two places, and both name the trace `et`. When the echogram is attached, the object is cast to `IEchogramView` into `ev`, and only if that cast succeeds are `EchogramW2V` and the integration client set. Two loops over `_targetList` use `einGanztolles` as the loop variable. One rebuilds `echoDistribution` and `_targetListIndex`. The other recomputes `IntervalMaxTrace` for pings at or after `start` whose depth lies strictly between `RangeStart` and `RangeStart + Range`.

The problem is readability. These loops are sensitive code, and a comment already warns that the bin rule `200 + (int)(2 * (TSComp + 0.5))` and the depth test must match `ReduceDistribution` exactly. A reader checking that match has to work through an unclear identifier on every line. The short names `ev` and `et` are harmless in a few lines, but they are not consistent with the rest of the file.

I will rename the variables to say what they are: `echogramView`, `echoTrace`, and `target`. A larger option is tempting because of the repeated six-field `StructEchoTrace` construction, which could be pulled into a helper. I won't do that here. Mixing a structural change with a rename makes review harder, and that is exactly the kind of change that could quietly alter which fields are copied. The comment noting that only six fields are copied and the rest keep default values should stay next to the construction. All renames are to locals, so nothing outside each method can refer to them. No public surface changes, and callers need no attention.

I need to check that the new names do not collide with anything already in scope. `target` must not shadow a field or an outer local inside those two methods, and `echoTrace` must not clash within the nested loop blocks. Each loop body has to use the new name consistently. That includes the assignment `IntervalMaxTrace = target`, which stores the list element itself. If a single occurrence were missed, the code would not compile, so the compiler catches partial renames. The conditions themselves stay as they are. These include the `Ping < start` skip that increments `_targetListIndex`, the strict `>` and `<` depth bounds, the `index >= 0 && index < 200` guard, and the later `_targetList[0].Ping < CurrentPing - 60 * 60` trim check.

Only this file changes in this tidy-up. I should still check whether `ReduceDistribution` or any similar loop elsewhere in this file uses the same unclear name, so the naming ends up uniform. The comment that refers to `ReduceDistribution` should be read again after the rename to confirm it still makes sense.

Because this is a pure rename, the main check is that the build succeeds and any existing tests for the distribution and max-trace logic still pass unchanged. If no test covers it yet, a useful one would add targets across pings and depths and rebuild the distribution for a given start ping. It would assert the bin counts, `echoDistribution[200]`, the `_targetListIndex` value, and the chosen `IntervalMaxTrace`. It would also confirm that the targets reduced afterwards bring the counts back, which pins down the add and reduce symmetry the comment describes.